Four test classes each carry their own private copy of the helper that runs a job and answers the modal windows it opens, and the copies have drifted apart. The copy in the AR_PY receipt tests has no error handling: if an answer fails, its window is left open. I want one shared helper that every test class uses and that behaves the same everywhere.

In this class, Drive keeps a 50 ms Timer running while Job runs. The timer gives each newly visible modal form to the next of Acts, and the last act repeats. Each window's caption and msgbox_text are collected. Unlike the copies in ArPyPostTests, ArRfTests and ArPyAppTests, it has no Try around Act(W). An act that throws inside the dialog's message loop does not cancel the window, and the test gets no clear failure. The copies also disagree once the acts run out: three repeat the last act, while ArPyAppTests answers OK. They also wrap failures in different messages.

I am putting one public Drive into the TestDb module, based on the ArPyAppTests version. That version catches a failing act, cancels its window, and rethrows the error with the collected texts joined by " | ". Once the acts are used up it answers OK. I am deleting this class's private copy so its calls go to the module function. Because this copy repeated the last act, I still need to check the calls here that pass fewer acts than they open windows and expect the same answer each time. The BindingFlags import here may become unused. A test should pin down that a throwing act cancels its window and that the error reaches the caller.